Vehicle and player code is full of unexplained numbers. Movement modes are written as 0, 1 and 2, the driver's seat as riders[0], and vehicle ownership state as 0, 1 and 2. Stance indices, inventory transfer kinds and AI states are bare numbers too. Readers have to hunt down comments to learn what each value means, and the comments drift out of date. Every one of these values should be named for what it means, and behaviour must stay exactly the same.

In ShVehicle, GetSpeedLimit and the input handling compare mode against 1 and 2 to apply slowInput or fastInput. The reset path sets state = 1 to keep a car locked when a real player owns it, and GetDriver returns riders[0], relying on a comment that seat 0 is the driver. The state field's summary describes 0/1/2 as "no owner / has owner / for sale". The reset comment already talks about cars staying locked, so the summary is probably stale. The same literals appear in ShPlayer (stance indices, IsDriving/IsPassenger, TransferItem's first argument, SetState, layer numbers) and in ShMovable's input reset. The fix is to replace each literal with a named constant: MoveMode.Slow/Fast/Normal, VehicleState.Locked, Seat.Driver, StanceIndex, DeltaInv.RemoveFromMe and StateIndex.Null.

I use byte constants in static classes rather than C# enums. The fields are bytes (state, mode), and they probably cross the wire and get serialized as bytes. Enums would force casts at every comparison and risk changing the serialized form. Each constant must equal the literal it replaces: Slow = 1, Fast = 2, Normal = 0, Locked = 1, Driver = 0. Otherwise behaviour changes quietly. Comments that simply restated the number, like the seat-0 note in GetDriver, can go, and the state summary should describe unlocked/locked/for sale. The tests I'd want are regression checks. Speed limits per mode should be unchanged, the driver lookup should still return the seat-0 rider, and a reset with a real-player owner should still leave state at the locked value.